Storing the current query settings breaks when the device reply is incomplete. If the reply has "**USER" but no "AM43", or the block lacks one of its fields, parsing fails partway. Such a reply should store nothing and leave the saved settings unchanged, as a reply without "**USER" already does.

Today the only guard is that `iIndex2` (the "**USER" position) must be greater than `iIndex1`. That covers a missing "**USER", because -1 is never greater. A missing "AM43" slips through, though: `iIndex1` is -1, any found "**USER" is greater, and `text.Substring(-1, ...)` throws. So I also require `iIndex1 >= 0`. Then the result stays "---" whenever either marker is missing or "**USER" comes first.

Inside the block, the parser takes substrings between `indexFound`, `packetEvent`, `indexFound2`, `indexFound3` ("OUT") and `indexFound4` ("Error"). When a field is missing, `IndexOf` gives -1, and the lengths or starts go negative. Checking each field separately would be verbose. A single ordered comparison of neighbours catches both cases: a later field that is missing (-1 sits before an earlier field that was found) and fields out of order. On failure I return early, which stores nothing. The test should keep the existing settings for three replies: one without "**USER", one without "AM43", and one missing the "Error" line.